Reading a file through the serialized-collection helper should fail gracefully. Today a missing or locked file throws an exception out of Read instead of returning false with ErrorMessage set, and Write behaves the same when the file can't be created or opened. Callers rely on the boolean-plus-message contract, so any failure to open the file should be reported that way too.

Right now both Read and Write open the FileStream in a using statement and only put the try/catch inside that block. Only deserialization or serialization errors get caught. File.Open itself runs outside the try, so a missing file (FileNotFoundException), a sharing violation, or an access error goes straight to the caller. The documented contract is that failure returns false, sets ErrorMessage and leaves Records as before for Read. That contract breaks for exactly the most common failure.

The fix is to swap the nesting: the try wraps the using, and the catch moves outside it. The stream is still disposed by the using before the catch runs. I'm not adding a File.Exists check, because it would race and still miss locked or unauthorized files. For Write, Records is already set before the try, so it keeps the new records even when opening fails, which matches the existing comment. The test should build a SerializeFile on a path that doesn't exist, then assert that Read returns false and ErrorMessage is non-empty, with no exception thrown.